Comments across the bill forms call bill states by names that the ClsPub.Enum_BillStatus enum does not have, such as bsBrowse, bsAdd, bsView, dtScan and Fst_Status. The code compares against Browse, Add and Edit. The comments should use the enum's real member names, so that readers are not sent looking for states that do not exist.

In this form, timer1's tick handler compares BillStatus with ClsPub.Enum_BillStatus.Browse, and the comment above that check says "bsBrowse". The FormClosing handler sets Enum_BillStatus.Add, but its comment says "bsAdd". Neither name exists on the enum. Sibling forms have the same drift, each with its own invented label (bsView, bsHold, dtScan, billNew, Upd_Status and others), so readers cannot tell whether these are separate states or just the three members the code uses.

I only change the comment wording to Browse and Add, so each comment names the member its code line uses. No code changes, and behaviour stays exactly the same. I could rename the enum members to match the comments, but that would touch every caller for no gain. Other forms need the same rewording. Where a comment describes several statuses, for example "Upd_Status and UpdTimeStamp_Status", it has to shrink to the one member the code actually checks, Edit. No test is needed beyond the project still building.